The scheduler's inventory screens need two behaviours that nothing checks today. First, an item's journal opened for item master changes should split each recorded change into the field name and its before and after values. A reason with a location prefix such as "Main:" should still give the bare field name, and a change with no "from … to …" should show the field with empty values. Second, a multiple adjustment at a location should post every row at that location. A subtraction must go in as a negative amount, and a reason marked as scrap must post as scrap. Both need tests.

Right now the UI tests here only cover the inventory count list, where the filter keeps the one running count. The shared test double, RecordingDataAccess, records calls into Writes. It covers configuration and inventory counts but none of the journal or adjustment calls. So the transaction control and the multiple adjustment form can't be built against it without falling through to the real data access. I want both opened against the double so the tests pin down what they read and what they post.

For the journal I have to override GetAllJournalEntries on the double. The override records "journal of item N types …" and returns a prepared list of InventoryTransaction entries. That gives one assertion on the request: item 42 and only the ItemMaster document type, as the control should ask when opened for item master history. The other assertions check the parsed columns. I build the control with item 42, branch 0 and the trailing true. My reading is that true selects item master mode, but I should confirm that against the constructor. GetInventoryItem also needs an override that returns null, since the control probably looks up the item while loading.

The reason parsing has three cases I want to cover. "Description changed from Hinge to Brass hinge" should give Description, Hinge and Brass hinge. "Main: Reorder point changed from 5 to 10" should drop the branch prefix and give Reorder point, 5 and 10. "Standard cost updated" has no "changed from", so it should fall back to "Standard cost" with empty before and after values. The list may sort or group rows, so I don't rely on row order. I key each row by its reason text in sub-item 2 and read the field from sub-item 3, the before value from 5 and the after value from 6. I should check that those column positions match the list's layout.

For the multiple adjustment the double needs several more overrides. GetAllReason returns configured variance types, here Damaged marked AdjustScrap and Found. GetInventoryItemByCode looks items up in a dictionary. GetSubLocationsSorted returns an empty list, so no sub-location prompt is needed. AdjustInventory records the item, branch, amount, adjust type, reason name and id, plus " scrap" when AdjustScrap is set. Each item gets an ItemLocation at branch 3 so the form can find the row's location at the chosen branch. The grid's DataTable rows carry the item id in the ninth column, 7 for HINGE and 8 for BOLT. I should check that column order against the form before relying on it.

I'd rather drive the form through its grid and btnAccept than call an internal method. That way the test covers the real path from grid rows to posted adjustments. The expected writes are exact. HINGE posts -4 against reason Damaged (11) as scrap, and BOLT posts 2.5 against Found (12) without scrap. Both post at branch 3 as on-hand quantity, in grid order, and the dialog then closes with OK. One thing to watch is that 2.5 prints through the current culture, so the test assumes a culture that uses a dot as the decimal separator.

The journal data access call and the filter and branch picker dialogs come in alongside this, so the controls compile and run in the scheduler. The tests only need the double's overrides to match the virtual signatures exactly, including the ref paging parameters on GetAllJournalEntries.